The camera state handlers in SmoothFollow are named inconsistently. Some are named after the state they serve (CameraStateFollow, CameraStatePitout), while others carry opaque letter suffixes (CameraStateA, CameraStateC, CameraStateD). This makes the LateUpdate dispatch hard to read and the handlers hard to find. Every handler should be named after its CAMERA_STATUS value, and camera behaviour must not change.

LateUpdate switches on cameraState and calls one private method per CAMERA_STATUS value. STATE_FOLLOW and STATE_PITOUT already map to CameraStateFollow and CameraStatePitout. STATE_NORMAL maps to CameraStateA, STATE_PITINREADY to CameraStateC, and STATE_PITIN to CameraStateD. The letters say nothing about what each method does. CameraStateA handles the booster lerp and the LookAt. CameraStateC lerps toward positionPitinReady and rotationPitin. CameraStateD lerps toward positionPitinRecovery and rotationPitinRecorvery. A pure rename to CameraStateNormal, CameraStatePitinReady and CameraStatePitin matches the enum names and the existing pattern, so the method bodies stay untouched.

I keep the switch structure and only fix the three names, both at their declarations and at their call sites. I leave rotationPitinRecorvery alone even though it is misspelled: it is a field, possibly set in the inspector, so renaming it could break serialized scene data. These methods are private, parameterless and not called from other code as far as I know. Still, Unity can reach methods by string through SendMessage or Invoke, so I should search the project for the old names to be safe. Nothing needs a new test. The existing behaviour of each state, meaning the same lerp targets and rates, is what should stay pinned, and compiling cleanly confirms the rename is complete.